The interest sensor's visible count keeps growing: an interest that stays in range is counted again on every sense pass, and one that moves out of range is never dropped. The count should reflect only what is in range right now, so that behaviour driven by it stays correct.

The scan in InterestSensor builds a center from cachedTransform.position raised by raycastOffset. It runs Physics.OverlapSphereNonAlloc with triggers included and walks the results, adding hits to visibleObjects. Nothing empties visibleObjects before a pass. So a well that stays inside the radius is probably added once per sensePeriod, and one that leaves is never removed. The fix I want is to clear visibleObjects at the top of each scan, before the overlap query. That makes every pass a fresh snapshot. It is simpler than diffing entries or removing stale ones, and the per-pass query already returns the full current set. I still need to check whether anything relies on visibleObjects keeping entries across passes.

The test places a sensor with radius 15 on the Default layer and a sensePeriod of 0.25, plus one well near it. It steps one second, which covers several passes, and asserts numVisibleInterests is exactly 1, so repeated passes must not double-count. It then moves the well to 50 on x, well outside the radius, steps half a second, which is two periods, and asserts the count is 0.